In the third-person orbit view, when the followed player has no active puppet (for example after they have died), the camera drifts away every frame instead of holding still. It should stay where it is and keep orbiting the same spot while the user adjusts pitch and yaw.

In the third-person case, ReplaySession orbits a target point. That point is 1.4 units above the puppet when PuppetFor(track) returns one whose Go is active in the hierarchy. Otherwise it falls back to _camPos. The camera is then placed at target minus _camRot·forward·OrbitDistance. With the fallback, each frame sets _camPos to the old _camPos pushed back by OrbitDistance, so the camera slides backwards without end. The fallback treats the camera position as the orbit centre, but the camera sits OrbitDistance behind the centre.

The fix is to make the fallback target the point the camera is orbiting now: _camPos plus the current _camRot·forward·OrbitDistance. It must be computed before _camRot is rebuilt from _pitch and _yaw. If the rotation has not changed, the camera lands exactly where it was. If it has, the camera swings around that fixed point.

The test seeks to just after the "Ann died" marker while following Ann in third person. It records CameraPosition, waits a little, and asserts the camera has barely moved. It then seeks back so the rest of the test is unaffected.